Exporting a grid to Excel from a popup crashes the whole form when saving fails, for example when the target file is already open elsewhere. The user should instead see a message saying the Excel save failed, with the reason. The save dialog should also be released after use.

Right now ExportExcel wraps its work in a try/catch whose catch just does `throw errException`. That rethrows to whoever called it, which is the button handler that opened the SaveFileDialog. So any failure escapes into the UI event handler. This includes a locked file, a disk problem, or the null Value that the comment in the cell loop warns about. Rethrowing this way also resets the stack trace. The popup is the natural place to report the problem, so I'll replace the rethrow with a MessageBox.Show. The text will be "엑셀 저장 중 오류가 발생했습니다. : " followed by the exception message. The comment about null cell values then needs to say the outer handler reports the error rather than rethrows it.

I also notice that saveFileDialog is never disposed. I'll dispose it after the ShowDialog branch finishes. A using block would be tidier, but a plain Dispose keeps the edit small. The test should export once normally and then export again to a path held open with FileShare.None. It should assert that exactly one captured message starts with the error text and that nothing throws.